The property-by-property equality comparison fails with an AmbiguousMatchException when a type has an indexer or several public properties with the same name. Such types should compare without errors, based on their ordinary properties, and indexed properties should not be compared.

The comparison goes through every public instance property of the type, skips names in the ignore list, and then reads each value by calling type.GetProperty(pi.Name) on both self and to. Looking a property up by name fails with AmbiguousMatchException whenever more than one property has that name. That happens with overloaded indexers (all named Item) and probably also when a derived class hides a base property with new. An indexer cannot be read with a null index argument list anyway, so even one indexer would fail at GetValue.

My fix is to read values through pi itself, which already identifies the exact property, and to skip any property whose GetIndexParameters() has a nonzero length. I am not trying to resolve the name more precisely, because the enumerated PropertyInfo is already the right property. The ignore list and the reference-then-Equals check stay the same. Tests should cover a type with one indexer, a type with overloaded indexers, and a type with a hidden base property. Each should compare without throwing, and a difference in an ordinary property should still make the comparison fail.